WAV files written with the extensible format header (format tag 0xFFFE) are read with the wrong format, because the real encoding sits inside the extension's sub-format. Dictation input from such files should be recognised as ordinary PCM or float audio, as the plain header already is.

When the WAV reader meets the "fmt " chunk, it reads the format tag, the channel count, the rate fields and bitsPerSample, then skips the remaining size - 16 bytes. With WAVE_FORMAT_EXTENSIBLE, the tag it keeps is 0xFFFE. Whatever later checks `format` probably rejects or misreads the audio, even when it is plain PCM or float underneath. The real tag is the first two bytes of the SubFormat GUID, which comes after the cbSize, validBits and channel-mask fields, 8 bytes past bitsPerSample.

So when `format` equals 0xFFFE (cast unchecked to short) and the chunk is at least 26 bytes long, I skip those 8 bytes, read the tag into `format`, and then skip size - 26 so the stream still ends at the chunk boundary. A short or malformed extensible chunk keeps the old behaviour instead of reading past the chunk. A test should feed extensible PCM and extensible float headers and check the samples decode the same as with the plain header.